The ally-hiring test calls GameScene.Instance.AlliesNpcActivated(null) directly from test code, outside the scripted command sequence. The test should trigger the allies NPC through the game's scripted commands, the same way every other step of the test drives the game. That keeps the whole flow in one consistent sequence and off direct singleton access.

Right now AllyIsHiredForGoldAndArcanesAndTheLocationSavesAndReinitsIt runs "wait 1" through game.Run. Then it reaches into GameScene.Instance and calls AlliesNpcActivated(null) by hand. After that it goes back to game.Run for the confirm-window click, the ally selection and the hire. That one direct call breaks the pattern. It depends on the singleton being ready at that moment and runs outside whatever sequencing game.Run applies to its commands. I want it expressed as a command instead: "call scene AlliesNpcActivated null", placed in the same game.Run as the wait.

For this to work, the command interpreter has to resolve "scene" to the game scene and turn the literal "null" into a null argument. That probably needs support in the runner, which I still have to check and may need to add. The test's checks stay as they are. The hired wizard1 ally should still match after save and reinit, which shows the scripted activation behaves like the direct call did.